The person form still calls the old lookup names on the department collection and on the person collection. Those collection lookups are being renamed across the model, so the form needs to follow them to keep building and keep working.

In the Person form, adding a record takes the code of the selected tree node and looks it up with get_byCode in the GradeBase collection for A01_部门档案. It then pre-fills the department, but only for a leaf. Loading the grid takes the persons that DataPower returns for the logged-in user and narrows them with get_byDepCodeLike(0, sCode). It then applies cFilter and binds the result to dg1. The lookup methods on these two collections now use the unprefixed names, byCode and byDepCodeLike. Once the old names go away, these calls no longer compile.

I could keep the old names as aliases on the collections. That would leave two spellings for the same lookup, so I update the callers instead. I pass the same arguments, so the behaviour stays the same. I still need to check that the renamed byCode returns Nothing for an unknown code, because the leaf check depends on that. The same rename reaches the CustomerVendor, Inventory, frmBalance and frmCreate screens, so I should search the project for any remaining old calls. A test should pin down three things: a leaf department is pre-filled, a non-leaf one is not, and the grid shows only persons under the selected department code.